The mini-game tests for G10–G17 do not start a game the way a student does. Except for Fishing, they copy a made-up TK1 unit into the save folder and rebuild by hand what the book page and the Prepare start button would do. The test, not the game, picks the question element. This setup can drift from the real app and hide bugs in the book-page, download and Prepare path. Every game test should open book A1 from the book page after the course-card check, press Prepare's start button, and check against the element the game itself chose.

Right now `Play` sets up a lot of state by hand. It copies `school_tk1_0.ab` into `Constants.SavePath` and sets `Data.BookID = "TK1"`. It calls `Data.StartStudyBook`, sets `Director.inType`, builds a `TKSendData`, loads the word and book bundles, runs `Data.CreateRunData`, and assigns `Director.element` itself. Only then does it push the game onto `Director.runGames` and call `Director.NextElement`. The Fishing test is the one exception. It already goes through `CardsPassed`, the bottom-bar book button, the A1 panel, the download dialog and `CoreEngine/BeginGameBtn`. So the file has two ways of starting a game, and only one of them is the real one. The constructor also has to fake a fresh app by clearing `Director.runGames` and nulling `Data.BookID`, and it keeps two copies of the same unit (TK1 and A1).

The hand-built path is the problem. It repeats the order of steps inside `ExerPanel` and `PrepareCtrl`, so a change there would not break these tests even though users would see it. It also fixes `Director.element` before the game starts. The assertions then compare against a value the test chose, not the element the game actually took.

I'll route every test through one shared step that opens unit A1 on the book page. The sibling harnesses now do the same with card checks and clicks, and I expect this file can call an `OpenUnit("A1")` helper from the shared base. That helper still needs a look to confirm it covers the card check, the download and the wait for Prepare. After it, I replace `Director.WordGameLists` with the one game and clear `Director.SentenceGameLists`. That is the same trick the Fishing test used, and it leaves the real `Director.StartRun` path intact. Fishing then just calls `Play("Fishing")`. The TK1 book entry and bundle go away, and A1 gets its own bundle.

Two tests do not fit a single plain click. Balloon needs to add words to `Data.runData.wordList` after the run data exists but before the scene starts. Clicking the button and then stepping would be too late. When a `before` action is given, I'll call `PrepareCtrl.OnRunGameClick` directly, run the action, and then step one frame so the scene loads. Memory needs two rounds. It used to add the game to `runGames` twice. Now a `times` argument repeats the single-game list that many times in `WordGameLists`.

Because the game chooses its own element, assertions that used `Director.element` must read the element off the game. That value is the non-public `element` field on `GameModule`, read by reflection in a small `ElementOf` helper. Balloon reads the word once, right after the scene is up, and reuses it for all three balloon checks. Memory reads it inside each round, since the second round has a new game instance.

`Dispose` still restores the saved word and sentence game lists. It should no longer reset the card manager with `TKCardManager.Instance.SetData(null)`, but I need to check that the shared card-check helper or the base `Dispose` cleans up card state. The tests should pin down that the active scene after start is exactly the requested game. They should also check that the score change equals the score of the element that game picked, and that Memory passes two full rounds through the normal next-button flow.